The test classes that seed the SQL test database each carry their own private helper for running raw SQL, and they do not agree. The UI tests go through a data context, while the device tests open a plain connection from the connection-string setting. Both classes receive the shared SQL server fixture and then ignore it. I want raw setup SQL in every test class to run one way, through that shared fixture. Seeding should then behave the same everywhere, and there should be a single place to maintain it.

Today `Tests_UI` and `Tests_Devices` both take a `ServidorSql` in their constructors and throw it away. Each class then defines a private static `Ejecutar`. In `Tests_UI` it opens a `BDDataContext` and calls `ExecuteCommand`. In `Tests_Devices` it builds a `SqlConnection` from `BD.Properties.Settings.Default.ConexionBD` and runs a `SqlCommand`. They may well reach the same database, but they differ in behaviour. `ExecuteCommand` probably reads braces in the text as parameter placeholders, and the plain command does not. That is an easy trap for whoever writes the next seed statement. The duplication also means every new test class is likely to copy one of the two versions.

I'll keep the fixture in a `_servidor` field and route all raw seeding through one `Ejecutar` on `ServidorSql`. That method probably still needs to be written on the fixture, so I'll check what it offers first. The fixture already owns the database lifetime for the "ServidorSql" collection, so it is the natural owner of "run this SQL against it". A shared static utility class would also remove the duplication, but it would leave the injected fixture unused and split the knowledge of the database across two places.

`Tests_UI` is partial, and the zone-search test in another part also calls the bare `Ejecutar`. That file has to switch to `_servidor.Ejecutar` in the same step, or it won't compile once the helper is gone. In `Tests_Devices`, the `System.Data.SqlClient` using exists only for that helper and can go. The seed statements keep their exact text, including the `IDENTITY_INSERT` batch and the `WHERE NOT EXISTS` guards, so no test changes meaning. Building the project and running the existing tests (the fichajes, zone-search and licence-rejection ones) is the check that seeding still works through the fixture.